The tests that launch the deploy agent executable build its path from a project folder named "002_SELDANORDeployCalralia". The project now sits in a folder named after the assembly, "SELDANOR.Deploy.Calralia", so these tests point at a build output that no longer exists. They need to find the executable in the new location so that the agent start-up tests run against the real build again.

Two tests start the compiled agent. A_second_argument_0_runs_no_service runs it with "mono" and the arguments " \" \" 0". The service test runs it through "mono-service --no-daemon" with a working directory and lock file. Both locate the executable through Repository("002_SELDANORDeployCalralia", "bin", "Debug", "SELDANOR.Deploy.Calralia.exe"). Since the project directory has been renamed to match the assembly name, that path is stale. The processes would start against a missing file and the tests would fail for a reason unrelated to the behaviour they check. The fix is to change only the first path segment to "SELDANOR.Deploy.Calralia". The bin/Debug layout, the executable name and the stub DeployMaster path stay as they are.

I am keeping the literal rather than adding a shared constant. There are only two call sites, and I want to keep this change small. I should search the rest of the solution for the old folder name, probably in the solution file and in project references, since other files are changing too. Success here means both tests can launch the executable from the renamed folder. No new assertions are needed.